Several gameplay behaviours have no scene-level test coverage. These are the trigger volumes that react to the player, the clockwork platforms driven by a shared clock, the timing helpers (tweens, delayed actions, static coroutines, single delayed work), and the type registry's first-time setup of configured services. I want tests that load a small scene through the existing scene runner and check that each behaves as designed. Only the player should set off triggers. Ticks should land at the right intervals. Timed work should finish on time, and an orphaned tween should not call back. Services should resolve under their interfaces, and bad service names should be reported. Without these, regressions in these systems can go unnoticed.

The test class already drives whole scenes through SceneRun: it declares objects and prefabs in JSON, starts the scene, advances frames, and then checks results with Find, Get and Logged. The door and scene-utility journeys use it. Player trigger volumes, clockwork timing, the delay and tween helpers, and TypeRegistry bootstrapping have no journeys at all, so I'm adding three more in the same style rather than writing isolated unit tests. Those systems depend on physics callbacks, frame timing and prefab instantiation, and only a running scene exercises them honestly.

For the trigger journey I need physics to produce trigger events. The zone and plate get a trigger BoxCollider. The player and a crab get a solid collider and a Rigidbody with gravity off, so they stay where I place them. I teleport the crab onto the plate first, then the player into the zone. After a couple of frames the lamp should be active and the crate should still exist, which pins that a non-player body does nothing. Then the player moves onto the plate. The lamp should switch off again once the player has left the zone, and the 'smash' trigger should destroy the crate through DestroyOnTrigger. Tagging the crab 'Enemy' rather than leaving it untagged makes the player-only check meaningful.

The same scene hosts the clockwork part, so one run covers both. A ClockworkTimeController named 'gears' ticks every 0.5 s. Fast follows it with the default action interval, and Slow uses ActionInterval 2. Other names 'springs', a clock nobody placed, so it should get a clock created for it with the default one-second interval. I check rotation about y at two points. First, Fast has turned 90 while Other is still at 0. Later, Fast is at 180, and Slow and Other are both at 90. The exact frame counts depend on the runner's frame step, so I choose checkpoints that fall clearly between ticks, and I use RotationDuration 0.2 so each turn finishes well before the next check. I compare with zero decimal places to tolerate float drift in eulerAngles.

For timing I use a bare scene with a ball, a 'Ghost' with a BoxCollider, and a 'Timer' whose ToggleOnPlayerPresence only serves as a MonoBehaviour host for DelayAction. I start a 0.5 s MoveTo, a DelayAction, and a StaticCoroutine.Do, plus a DelayedWork.AddSingle that should run on the very next frame. I also create a tween on the ghost's collider and destroy the collider immediately. Its callback must never fire, which covers the edge case of a target disappearing mid-tween. Partway through, nothing timed may have finished yet and the ball should sit strictly inside its path. After enough further frames, everything has completed and the ball is at x = 4.

The registry journey declares a prefab at path 'Setup' carrying a GameConfiguration. Its Services list holds a nonexistent class name followed by StatTracker and EntityManager. Resolving IStatTracker with no setup present should instantiate that prefab, which I expect to show up as '_Setup'. It should also register both real services under their interfaces. The bad name must be logged as "no service class …" and skipped without aborting the rest, which is why I put it first in the list.

No production code needs to change for this. The work is purely test coverage over the existing behaviour, placed before the J18 journey, with comments describing each scenario. If any assertion fails, that points at a real defect in the system rather than a reason to loosen the test.